Editing a till on the Brabera inspection page loses data when the user leaves without saving. If I pick a new photo and press back, I am not asked to confirm. The till's saved photo is deleted anyway, so the till points at files that no longer exist. Changes to the till number or test result also stay after leaving. Once a photo has been added, it cannot be replaced or removed until the till is saved. Reopening a CSD till also shows it in the picker as a plain numbered till instead of the CSD label. Leaving without saving should restore the till exactly as it was.

Right now, picking a photo downsizes the image twice, to widths of 1000 and 200. It deletes whatever files `ViewModel.MediaItem` points at, then takes new random names. On the first pick, those files are the till's saved photo, so the original is gone before the user has decided anything. The leave check compares `BraberaItemOriginal.FilenameSource` with `ViewModel.BraberaItem.FilenameSource`, but the till's own file name only changes on save. An unsaved photo therefore never counts as a change, and back leaves silently. When leaving is confirmed, the page sets `ViewModel.MediaItem = ViewModel.MediaItemOriginal`. That only swaps the page's reference. The report's media entry keeps the new, unsaved names. The till row is the list's own item, so an edited till number or test result also survives the leave.

My plan is to keep the original photo until save and to undo everything in place on leave. In the pick handler, I delete the current files only when `MediaItem.Filename` differs from `MediaItemOriginal?.Filename`. That means the page only deletes a photo taken on the page itself, which still leaves no orphans when a user picks several times. In the save path, after the remove branch has run, I delete the original's files if an original exists and its name no longer matches the current one. That covers both a replaced photo and a removed one.

For the leave path, I will not swap the reference. I restore the fields on the existing `MediaItem` instead, because when the till had a photo, that object is probably the report's own media entry, and only restoring its fields fixes what the report sees. First I delete the unsaved files if their name differs from the original's. Here I treat a null original as an empty name, so an unsaved add on a till that had no photo is cleaned up too. Then I copy back `Filename` and `FilenameThumb`, or empty strings if there was no original. On `BraberaItem` I restore `TillNumber`, `TillNumberText` and `DeactivationTestPassedInt` from `BraberaItemOriginal`.

The leave check itself needs to compare `BraberaItemOriginal.FilenameSource` against `ViewModel.MediaItem.Filename`, since that is the name the page actually holds. The photo action sheet has a related problem. It is gated on `BraberaItem.ThumbnailSource`, which is only set on save, so a freshly added photo cannot be replaced or removed. Gating it on `MediaItem.FilenameThumb` fixes that. While I am in the pick handler, I will also dispose the two downsized images with `using`, as they are not released today.

The picker re-adds the current till because `tillsUsed` already contains it. Today it always formats that entry as `STRING_TillSpace` plus the number, so a CSD till shows up as a numbered till. When `TillNumber` equals `TILL_CSD`, I will use `STRING_TillCSD` instead. I still need to check that the loop further down appends the CSD entry the same way, so the list reads consistently.

A test should add a CSD till, reopen it, and assert that the picker lists "Till CSD" and no numbered entry for it. It should also cover a till with a saved photo: capture its thumbnail, reopen the till, pick another picture and press back. The test should assert that the question "Leave without saving changes?" appears, answer "Leave", and check that the list still shows the same thumbnail. Ideally it also checks that the original files still exist and that the unsaved copy is gone. A saved replace should leave only the new files on disk.